When a supplier is downloaded again after all its rebates were deleted on the server, the old local rebate rows stay in SupplyRebate. Rebates are supposed to be replaced per supplier, so a re-sent supplier with no rebates should end up with none locally.

The rebate write first deletes local SupplyRebate rows. It only deletes rows whose Supply_No exists in the prefixed staging SupplyRebate table, and then inserts everything from that staging table. If a supplier arrives with zero rebate rows, its Supply_No never appears in the staging rebate table. Its old rows are never deleted, and stale rebates survive. The comment above the statement already says the intent: every rebate row of a downloaded supplier is dropped, even one missing from the new set. The code does not do that.

The fix is to key the delete on the staging Supply table instead, since that lists every downloaded supplier. The insert can stay as it is. This probably assumes the staging Supply table is populated in the same run whenever rebates are written. That needs a look. A test should send S1 again with an empty SupplyRebate table and assert that SupplyRebate ends up empty.